The rule classes that tidy imported rows call the shared "empty field" helper under several different names. This file uses the opaque `bsb`, while sibling rule files use `ShouldBeEmpty`, `Apply` or `Truncate` for what looks like the same operation. Reading any rule means guessing what the call does and whether the variants differ. I want one consistent, self-describing naming for the per-column-pair step and the whole-row step across all rule files, with unchanged behaviour, so the rules are readable and easy to keep in step.

In this rule the helper runs once per code/ID pair: life form, hardiness, the global, regional and national red lists, the regional black list, CITES category and restriction. Each call is `EmptyField.bsb(rw, codeColumn, idColumn)`. A final `EmptyField.bsb(rw)` with no columns then covers the whole row. Nothing in the name `bsb` says that the first form handles one column together with its partner and the second sweeps every column. Other files make this worse, because they express the same two steps with `ShouldBeEmpty`, `Apply` and `Truncate`. Probably only one implementation sits behind them, but that still needs a look.

I am not adding yet another synonym, and I am not keeping one overloaded name. I want two distinct names: one for clearing an empty mark together with its linked column, and one for clearing all empty marks in the row. The difference between the overloads is exactly what confuses readers, so the call site itself should show it. The location rule also pairs the image file with two columns, so a plural variant that takes several linked columns belongs in the same family. This file does not need that variant.

The call order and arguments stay exactly as they are: the pairs first, then the row-wide pass. Every caller across the rule files has to switch over, and the helper's definition has to offer the new names. A test should pin one thing: for a row with a marked code column, running the rule still clears that code and its ID column as before. It should also check that the row-wide pass still runs afterwards, so that the renaming provably leaves behaviour unchanged.